The Office2007Header control displays all three of its theme header images (blue, silver and black) at once when it is first created. This happens before the control's color scheme is applied, so it looks cluttered, including in the designer. It should start with none of those images showing, so that the active theme decides which one is displayed.

In the designer-generated setup, picBlue, picSilver and picBlack are each given a size, a tab index and TabStop = false, but nothing sets their visibility. So all three PictureBoxes default to visible and sit stacked in the header from the moment the control is created. The header is probably meant to show only the image that matches the current Office 2007 color scheme. Presumably other code switches visibility when the theme is chosen, though I still need to confirm where that happens and that it runs on initial load.

I'll set Visible = false on all three in InitializeComponent. That way the initial state is neutral and the theme logic turns on the one image it needs. I prefer this to hiding them in the constructor after initialization, because that would split the state across two places and the designer would still show all three. If no theme is applied, the header shows no image at all, so I need to check the default theme path. A test should create the control, apply each scheme, and assert that exactly one PictureBox is visible, and that none is visible before a scheme is applied.